The ledger posts some documents twice and misses others. A gift card sold for cash is booked by its receipt and then again when it is issued, with a promotion expense. A customer advance is likewise booked by its receipt and again by the sweep. Meanwhile, advances given to suppliers and employees never reach the ledger at all. Each should post exactly once, so that the books match the cash actually received or paid.

Today the sweep loads every gift card of kind GiftCard issued in the window into the batch's GiftCards, and the posting loop books each one with a non-empty Code. But a card is either paid by its cash receipt or comes from a layaway that LayawayCancel already posts, so this is a second entry. The test should pin this down: a 30,000 cash card yields 30,000 net on 270595, a cash debit naming the code, and nothing on 523560. I am dropping the gift-card query here rather than filtering by payment, because no issued card is left uncovered. The save interceptor feeds GiftCards as well, so it also has to stop, and the loop's comment should say why it now receives no cards.

For advances, the query keeps every party except Supplier, and the posting loop then skips Employee. In effect only customer advances get posted, and those are the ones their receipt already books. I am inverting both filters to exclude Customer. AdvanceGiven currently takes a flag meaning "customer", so it has to switch to meaning "supplier". That way suppliers land on SupplierAdvances and employees on PayrollAdvances. It is probably worth checking how AdvanceGiven branches on that flag. The test should create a customer, a supplier and an employee advance. It should assert that only AN-2 and AN-3 post, and check the debit and credit on each account.